The checkpoint skip sometimes does nothing: a request made on a frame with no physics step seems to get dropped. Also, the flip input still starts a flip while the player is dead. The skip should always be honoured, and a dead player should not flip.

Right now `next` is cleared at the top of every `Update`, so it only lives until the next rendered frame. At high frame rates two `Update` calls can happen with no fixed step between them, so the step that acts on the skip probably never sees it. I'll stop clearing it in `Update`. Instead I'll consume it at the end of the method that resets `jumped` and `flip`, which is probably `FixedUpdate`. There the reset runs every step, outside that conditional block, so the request lasts exactly until one step has handled it.

For the flip, the guard already refuses when `flip` is pending or `numBehind` is above zero. I'll add `!player.isDead` to it. `hasFlipped` is still set on input, so that tracking does not change. A test should check that a skip requested on a frame with no fixed step still takes effect, and that flip input while dead leaves `flip` false.